Updating an identifier, for example to rename it, wipes out the creation timestamp that the database recorded when the identifier was first made. Updates should leave database-filled columns such as the creation time alone when the caller doesn't set them, so the audit history stays right.

The update path in WriteableRepository walks the tracked entity's properties and decides which ones count as modified. For foreign keys it already avoids overwriting a stored relation with an unset value. For columns the database fills itself, such as created_at and updated_at, it does nothing similar. The incoming model leaves them at their CLR default, so they are probably marked modified and written back, replacing the stored creation time with an empty value.

I'll add a rule in the same loop. When a property has a default value SQL and its current value equals the metadata's Sentinel, I set IsModified to false. Comparing against Sentinel is better than copying the foreign-key check's use of GetDefaultValue, because Sentinel is what EF treats as "not set" for generated values. A caller that does supply a real value still gets it written. The identifiers test should assert that after the rename the fetched CreatedAt is still a positive timestamp.